Several test classes each carry their own private copy of the same helpers. One runs frames with the scripted user until a condition holds. Another restarts the program on the same data folder. A third moves a cursor toward a point. The copies have started to drift: some restart helpers also go on to the menu and others do not. I want one shared version of the frame-running and restart helpers in the common test base, with every class calling it. The goal is one definition of how a scripted run and a restart behave. Test behaviour should stay the same.

In GameTests there is a private PlayUntil that loops in steps of Program.FrameTime up to the given number of seconds. On each step it checks the condition, returns true as soon as it holds, and otherwise calls Frame on the class's ScriptedUser and steps the engine by one frame. After the loop it returns the condition one last time. FinaleTests has the same method word for word. The only thing tying either copy to its class is the `user` field it reads. That dependency is easy to remove by passing the user in.

I am moving the method into the GameTest base as a protected static PlayUntil that takes the ScriptedUser as its first argument. The body stays identical, so the timing, the check before each step and the final check all behave as before. I considered making it an instance method that reads a user from the base class. I decided against it because each test class declares its own user with its own settings; GameTests uses PauseLevel 0, for example. Keeping the user in the test class and passing it explicitly is the smaller change. It also lets a test call the helper with a different user if it ever needs to. In GameTests the private method goes away and every call gets `user` added in front. That covers StartPlaying, the pill and level-progress checks, the tally and game-over dialog waits, the score-logging wait and the pause test. The conditions themselves stay the same, including the ones that assign to a local, like `tally` and `dialog`.

Restart has the same problem. DebugTests and ProfileTests each define one that calls NewProcess, resets the engine on Engine.dataPath, registers the scenes and clears Google.analytics. ChallengeTests and AchievementTests have a different version. It saves the data path before NewProcess, skips clearing analytics, and ends with StartAtMenu. I will put the plain version in the base and add StartAtMenu at the two call sites that relied on it. This keeps the helper doing one thing and makes the trip to the menu visible in the test.

The merge changes two things for the Challenge and Achievement tests. They will now also clear Google.analytics. They will also read Engine.dataPath after NewProcess instead of before it. The Debug and Profile versions already read it that way, so it is probably fine, but I still need to check that NewProcess leaves dataPath alone.

PowerupTests has its own static MoveTo with a hard-coded 0.5 dead zone. I want its callers to use ScriptedUser.MoveTo and pass 0.5 explicitly, so they keep the same threshold. I need to confirm that the ScriptedUser version scales the mouse axes the same way, by the sensitivity and the cap of 4. If it does not, the aiming in those powerup tests will shift.

No new test is needed. The existing suites are the check. GameTests and FinaleTests should pass unchanged, since PlayUntil keeps its semantics. The Challenge and Achievement tests that restart must still find the menu and the saved profile data after Restart followed by StartAtMenu. Every suite should still end with Engine.errors empty.